The data adapter code uses names that mislead readers. Strings that hold XPath expressions are called `sql`. In the curve-writing path, the minimum and maximum of a curve's values are stored in `mindepth` and `maxdepth`, and a comment has to explain that the names are wrong. Several helpers declare a variable as null and assign it on the next line before returning it. This slows down anyone changing the XML handling. The names should say what the values are, and the redundant temporaries should go. The XML that is read and written must stay exactly the same.

In this adapter, the read path builds the expression `Layers/WellBore/TraceDataSet/CurveTrace[@pn='...']` for each column caption and passes it to `SelectXmlNode`. The save path builds `Layers/WellBore/TraceDataSet` and hands the node to `WriteData`. Both hold that string in a local called `sql`, but nothing here talks to a database. These are XPath expressions evaluated against the document element. A newcomer reading `sql` will look for a query layer that does not exist. I want the local called `xPath`, which matches the name the base adapter already uses for its `@did` lookup.

The bigger problem is in `WriteData`. For each changed curve column, the code filters out rows equal to the column's null value and sorts the default view by that column. It then takes the first and last rows. The result is the smallest and largest curve value, not a depth range. These go into `mindepth` and `maxdepth` and are passed to `CreateNewNode`, whose parameters are already called `minvalue` and `maxvalue`. The comment above them admits the mismatch. I'll rename them to `minValue` and `maxValue` and cut the comment back to what is still worth saying. The comment should keep two points: the filter and sort by the curve's own values make these the value range, and when every row is null, the null value is used for both.

I considered a wider cleanup while in here. That could mean extracting the min/max computation into a helper or changing how the filter string is built. I'm not doing that in this pass. The aim is that nothing observable changes. The `RowFilter` expression, the invariant-culture formatting of the default value, the sort, and the `Count > 0` fallbacks all stay exactly as they are. The same goes for the file path built under `_dataPath`, the `InnerText` assignment, and the order in which the old item is cleared before the new one is attached.

The remaining edits are mechanical. `FindCurveTraceNode` declares `nodeFind` as null, assigns it from `SelectXmlNode`, and returns it. It can simply return the call's result. `CreateNewNode` does the same with `newNode`. It can be declared and initialised in one statement, because the element is still needed afterwards to attach attributes. None of these temporaries is read in between, so collapsing them cannot change behaviour.

The same naming problem runs through the sibling adapters. They have `sql` locals, `nodeFind`/`newNode`/`targetNode`/`retStr` temporaries, and the `date` variable that actually holds point text. So I'll give them the same treatment rather than leave this file inconsistent. One of them hard-codes `1000005` in its `@did` filter. It reads better as the feature id cast from the enum, provided the enum value really is that number, which I need to confirm before swapping it. Other callers of these private helpers probably don't exist, but a quick search is worth it before I touch signatures. I'm not changing any signatures, only locals.

A test should confirm the output is unchanged. Take a table with a curve column containing a mix of null-valued and real rows, in unsorted order. Save it and check that the resulting Item carries the smallest and largest non-null values as its min and max attributes. It should also keep the expected name, count, start, end and null value, and have an `InnerText` of the well id plus the file name. A second case with an all-null column should show both min and max equal to the null value. A read test should still find a `CurveTrace` by its `pn` through the renamed XPath local.